In the ZALTANO product registration classes, the local variable that holds the translated name string from Proto.CreateStr is called `id`. That reads as if it were the product identifier, which sits beside it in the same call. The variable should be named for what it holds, with no change in behaviour.

RockData.RegisterData builds a Proto.Str with Proto.CreateStr, using the Rock.RockZALTANO id, the "Rock Stack" translation and the display name. It stores that in a local called `id` and passes it as the second argument to CountableProductProto. The real identifier, Rock.RockZALTANO, is the first argument of that same constructor. Having a variable named `id` carry the string proto invites misreading and, in time, arguments passed in the wrong order. I am renaming it to `str`, which matches its type, Proto.Str. The declaration also has a stray double space before the `=`, and I am tidying that too.

This is only a rename. The proto id, icon path, quantity and constructor arguments stay the same. The same pattern repeats in the Salt, Sand, Quartz and Slag data classes and in LiquidProductsData, so they all get the same rename to stay consistent. Slag keeps its isHidden: true. No test is needed beyond the build compiling and the products still registering.